The codebase has many redundant casts that trigger IDE and analyzer warnings and clutter the code. Examples are casting an int to int, casting a generic GetComponent result to the type it already returns, and casting an enum before comparing it with zero. These should be cleaned up so warnings stay meaningful, with no change to runtime behaviour.

Several casts in this file add nothing. In the item sorting, `(int)item.itemType == 0` casts the enum just to compare it with zero. C# already allows the constant literal 0 to convert to any enum, so `item.itemType == 0` means the same and keeps the "default item type" comment accurate. In the answer-slot search, `j` is a loop int, so `(int)j` is a no-op. `(int)answerslotscount` is redundant only if that counter is declared int, which I need to confirm before dropping the cast. `GetComponent<Joint2D>()` already returns Joint2D, so wrapping it in `(Joint2D)` before setting `enabled = false` is noise.

The same cleanup runs across other files. In StickerShop the `as GameObject` after Instantiate goes, and the `(float)` on `price` goes because dividing by `(float)maxPrice` already promotes it. That last case needs care: removing the cast on the divisor would turn it into integer division, so that one stays. I am not rewriting logic, only removing casts. The project must still compile, and existing gameplay tests should pass unchanged. Slot filling, preview item sorting and adaptive prices must behave exactly as before.